Some local names in the main page code don't say what they hold. The record fetched from the Firestore service is called `term` even though it is a brand. The email handler copies the label text into a throwaway variable just to build a mailto link. This makes the code harder to read and maintain. I want clearer names and less noise, with no change in behaviour.

In the method that adds a brand by id, the result of `_firestoreService.Get(id)` goes into a local named `term`. Each of its fields is then copied into a new `Brands` entry: Name, Category, the coordinates, Description, City, Province, Tel, Email, the three items, Path and PictureUrl. The name is misleading, because the object is a brand record. I rename it `brand` and change nothing else. The property assignments, `Id = id`, `RadiusAround = SliderRadius.Value`, and the later `LoadMarker()` call and loop over `BrandList` stay exactly as they are. The email tap handler reads `lblEmail.Text` into `txt` only to concatenate it once. Inlining it into the `Uri` passed to `Launcher.OpenAsync` makes the intent plain.

The same cleanup runs across the other partial files: `c` becomes `findMeBorderColor`, the `first*` temporaries get meaningful names, and `TreasureChanged` becomes `ChooseRadiusScale`. Those renames probably need every reference updated, and the build will catch any that are missed. Behaviour should not change. Inlining keeps the same evaluation order, and the empty catch still swallows a bad Uri. A quick manual check is enough: adding a brand still shows its marker, and tapping the email label still opens the mail client.